Two enemy-AI tasks break in edge cases. When a boss has no attack areas, finding the nearest one throws instead of failing, which breaks the behaviour tree. When an ally's enemy search is running and an enemy in range is destroyed, the search should pass over it and target the next enemy still in range.

FindNearestAttackArea copies the finder's attackAreas into its own list and then starts the search at index 0. With an empty list that first access throws, and the comment there says so. I'll return TaskStatus.Failure when the list is empty, before the loop starts. Failure fits better than Running or Success: there is no area to write into _nearestAttackArea, and failing lets the tree fall through to another branch instead of waiting for areas that may never appear. The test clears boss.attackAreas on the same finder and expects Failure from the same FindNearestAttackArea task that just succeeded.

For AllyFoundEnemy, I still need to check how it keeps candidates between StartTask and UpdateTask. It probably holds onto an object destroyed mid-run, and such objects compare equal to null. It should skip those and pick the nearest one that is still alive. The test starts a search with aggroDistance 10, destroys the far enemy, advances frames, and expects Success with enemyTarget set to the near enemy's transform.